Several behaviours in the game and its test driver are wrong or unchecked. On the main menu, a "goto" command fails outright because there is no player; it should instead report that nothing active is named FPS Player, as other missing names are reported. The ambulance should travel to and fro between its two waypoints and never return to where its path object sits. The menu camera should begin exactly at point1. The level 2 briefing should show the officer's zombie warning. The tests should pin all of this down so these regressions cannot return unnoticed.

In the command driver, "send", "goto" and "aim" look up their target with Active, but "goto" then moves GameObject.Find ("FPS Player") and "aim" turns GameObject.Find ("FPS Camera") with no check at all. On the main menu neither object exists, so "goto exit" throws instead of giving a readable answer. I want the mover resolved through Active as well: the target itself for "send", FPS Player for "goto", FPS Camera for "aim". If either is missing, the command returns early like an unknown target. Active probably produces the "nothing active is named …" text, so the test can expect "nothing active is named FPS Player" from "goto exit" on the main menu. A special case in the "goto" branch would drift from the message every other lookup gives.

The ambulance test currently waits up to 300 steps of 0.1 s for z to pass 19 and then fall below 1. That encodes the wrong behaviour: dropping below 1 means the ambulance returned to its path's own position instead of bouncing between its two points. The fix to the mover lives elsewhere and still needs a look. The test should sample 100 steps and record the lowest and highest z. The lowest must sit between 9 and 12, so it reaches the near waypoint but never the origin, and the highest must exceed 18. The same file gains a check that, after a 0.02 s wait, menuCamera sits exactly on point1 before it starts moving. This catches a camera that begins from its scene position rather than its first waypoint.

For dialogue, I'll extend the existing test into level 2. It waits 4.7 s, jumps to the dialogue trigger, waits 3.2 s, and expects briefingText to read "Officer Beware of zombies they are hidden inside ward rooms". The timings need to match how the briefing text is revealed.